Two queries in the sales code fail for some inputs. When a customer's price tier is empty, "NULL" or "ERROR", the update still writes that raw tier name into the SQL as a column reference and breaks, and an empty tier never falls back to PrecioMinimo at all. The product search also fails or returns the wrong price because its price lookups do not match each row to its own product. Both should work, with each product showing its own price.

Right now CRMPP falls back to "PrecioMinimo" only when CRMPrecioProducto is exactly "NULL" or "ERROR". A null or empty tier passes straight through, and the next lines build column references from it. The update also writes the raw CRMPrecioProducto into "[CRMPrecioProducto] = ", without quotes. So even for "NULL" or "ERROR", where the fallback is set, that line still gets the unusable value. The [Precio] subquery next to it already uses CRMPP. I'll add string.IsNullOrEmpty to the fallback check and use CRMPP on the CRMPrecioProducto line too, so both come from the same checked value.

The search query compares with "WHERE Id = Id". Inside the subquery that compares producto_Cat.Id with itself, so it matches every row. It probably raises a "more than one value" error, or gives an unrelated price once there is more than one product. The fix is to alias the inner table as p and compare p.Id with the outer producto_Cat.Id, for both Precio and PrecioVenta. I'll apply this as a Replace on the finished StringBuilder just before the SqlCommand is created. That catches every copy of the fragment wherever it is appended in the method. The catch is that it only matches the exact text. I still need to check that the appended fragments use exactly that spacing and casing, or the Replace quietly does nothing. Tests should cover a customer with an empty tier, whose update should use PrecioMinimo in both places. They should also run the search over several products and check that each row gets its own Precio and PrecioVenta without a subquery error.